Script icon commands crash when given a border count but no text. For example, INFOICON with just "2", or WORDBOX with a word and "2" and nothing after it, fails instead of drawing anything. These calls should draw the double-bordered icon with no side text. A missing caption is a reasonable thing to write, not an error.

In the single-line handler, the text comes from args[thirdArg]. That is args[2] when a border count is given. With a lone numeric argument the index is past the end, and the comment even admits that it throws. The three-line handler has two branches. One sets lineTwo when args.Length equals offset. The other probably covers one more argument and sets lineOne and lineThree. Everything else falls to a bare else, which indexes args[offset] and beyond. With zero text arguments, that read goes past the end of args. I could reject these calls with an error message, but an icon with no caption is a sensible result. So I will guard the reads: read the text only when args.Length exceeds thirdArg, and turn the bare else into an else-if on args.Length > offset+1. Then no line is set, and I will fix the comments to say so.

One thing still needs a look. lineOne, lineTwo and lineThree are static. If they are not cleared before each parse, text from an earlier command such as WORDBOX "Hi" "5" "one" could leak into a later call. The tests should pin down that WORDBOX "OK" "2" prints a plain double box around OK, and that INFOICON "2" prints a double-bordered i, both with no side text.